The Project Cost dictionary wrapper classes do not build cleanly. In the pcUserSetup window proxy, the typed field properties (zUserID, "(L) focus", zEmailAlertForRejectTrx) hand back the raw field lookup where a typed field is expected. A procedure wrapper calls PrimitiveToArgument through root. The proxies should compile and expose correctly typed fields, matching how the other generated form wrappers reach the dictionary.

Each field property in the pcUserSetup window looks its field up again on every read, through root.Dictionary.Forms["pcUserSetup"].Windows["pcUserSetup"].Fields[...]. It returns that result straight from a getter declared as FieldWithEvents<string> or FieldWithEvents<bool>. The Fields indexer probably yields a general field type, so there is no implicit conversion. The other wrappers being aligned now already cast explicitly, for example (FieldWithEvents<decimal>) in the zCreateSOPTransactions window and (PushButton) in zSystemSetup. I'll add the same explicit casts here rather than change the property types, so callers keep their typed access. As those wrappers note, if a field's type in the dictionary differs from the one named in the cast, the cast throws on that read.

In the procedure wrapper, args[0] is built with root.PrimitiveToArgument(inOptionalParam1). That helper is probably reachable directly from the wrapper's own base class, not as a member of root. I'll call it unqualified, but I still need to confirm where it is declared. The other proxies are moving to root.Dictionary in the same pass, and unneeded usings are being dropped. A build of the project is the main check. A test should read each pcUserSetup field property and confirm it returns the expected typed field. It should also invoke the wrapped procedure with its optional parameter to confirm the argument conversion still works.